When an expense template carries axis values but the expense's category has no axis whose SpecificCode is "PaymentMethod", building the expense crashes with a null reference. The template should still apply, and the accounting account should simply fall back to its usual value.

Right now, when the template has ExpensesAxesValeurs, the code looks for a "PaymentMethod" axe in the category's AxeStatus with FirstOrDefault. It then dereferences paymentAxe!.AxeID inside the lambda. The null-forgiving operator silences the compiler, but it does nothing at runtime. So for any category that has no payment-method axe status, the lambda throws on the first template value it checks. Categories without that axe are probably legitimate, so this is a real failure path rather than bad data.

The smallest correct fix is to skip the search when paymentAxe is null and leave paymentValue null. The existing paymentValue != null guard then bypasses the GetAxeValueAccountingAccountAsync override, and accountAccount keeps whatever it had before. I'm not touching the categ! assumption here. A test should use a category lacking a PaymentMethod axe plus a template that has axe values, and assert there is no exception and no account override. A second test should confirm the override still happens when the axe exists.